The WMS client code has accumulated using directives that refer to namespaces which no longer resolve or are not used, so some files fail to build or produce warnings. The usings should be cleaned up so each file compiles against the namespaces and types it actually relies on.

This file imports a long list of namespaces: prireTec.cylatroDbConnection, prireTec.cylatroDB, the CYLATRO.Wawi.Contracts.WMS family, WMS.Luh, WMS.Models, WMS.Facharbeiter and WMS.Views.Logging. Probably none of them is referenced in the body, and some may no longer exist, which would break the build. I plan to drop those directives and keep the ones the file still appears to use, such as WMS.Controls, WMS.Core, WMS.Properties, CYLATRO.Shipping and CYLATRO.Domain.Base. I am not adding fully qualified names or aliases here, because nothing in this file should need them.

The same cleanup runs across the other WMS views. Some of them switch to static usings, like EazyShipping2 and jallaZa, or to aliases such as Recht and ComboBoxItem, to avoid ambiguity. The risk in this file is an extension method or type that resolves only through one of the removed namespaces. A full build of the project is the check that counts: it should compile with no unresolved types or missing extension methods.